The thread timeline's context menu misbehaves when no row chart has been under the pointer yet. Showing comments can fail on a missing chart, and saving the chart silently writes nothing even after the user picks a file. Saving should fall back to the main chart, and showing comments should do nothing.

Both handlers rely on lastChart, the row chart last under the pointer. toolStripMenuItemShowComments_Click assigns it to chartViewer and goes on to edit ranges at the point on that viewer without any null check. So if the menu opens before any row has been hovered, it probably throws. The save handler guards with null-conditionals on lastChart and Chart. That avoids the crash, but the user confirms a save dialog and gets no file and no hint why.

For comments, nothing meaningful can be edited without a row, so I return early when chartViewer is null. For saving, falling back to the main chart is more useful than silently doing nothing. I'll use winViewPortControl?.Viewer, keeping the null-conditional chain so a missing viewer or chart still ends quietly. I'll also update the comment to match.

A test should cover two cases with lastChart null. Show-comments should return without error. Save should write the main chart's image to the chosen file.